The login-happenings test covers too little of what the happenings do. Today it places one house at cell 20,22 and lets the fire and the crime both be cancelled because nothing is there to strike. It then checks only that the monster walked off the left edge and that the house ended up broken. The crime breaking out on a building and then completing is never tested. Neither is the monster stopping at a building, breaking it and moving on. The test should build a shop with a road beside it and check these sequences step by step.

The test currently taps through the shop UI to place a house at cell 20,22 and waits for Building_create. It then loops over FIRE and CRIME. For each one it checks the reserved kind, advances time by 31 seconds and waits for the i+1-th Happening_cancel. So both happenings are cancelled for want of a target. Afterwards the monster is driven across the whole city in one time jump, and the test asserts only that it ended at or past area.x - 10 with the house IsBrokenRestore. The building breaking is folded into that end condition. Whether the monster stopped, attacked or resumed walking is never observed.

To make the crime strike, a building has to be finished before the crime's login. A fire has to stay the cancelled case. So I place both buildings before the fire's timer runs, and complete them only after the fire's Happening_cancel shows in the server log. Then the restart brings the crime with a finished shop present. I use CityBuildingTests.Place and Complete rather than the inline tap sequence. Place takes a tab and an item index and puts a Corner Shop (tab 3, item 1) at 20,22 and a road (tab 1, item 2) at 21,22. The road sits to the shop's right, on the row the monster walks from the right. I still need to check those helpers' signatures. After placing, I tap Cancel to leave construction mode. There is also a one-second settle run first, which is probably needed so the UI is ready before the first tap.

For the crime, the observable sign is a Crime(Clone) under GridFacade/b_Corner Shop_4/balloonRoot. I wait for it after 31 seconds, then advance 60 seconds and wait for Happening_complete. The 60 is my guess at covering the crime's duration. If the master data gives a longer one, this has to be raised.

For the monster, the road and the shop break in different ways. The road should break as the monster passes, which is what Happening_movableMoveDestroyed is meant to show. The shop should stop it. So I advance by (area.maxX + 20 - 20) × moveCost, which is enough time to walk from its entry point to column 20. Then I wait for monster.isAttack with monster.building == shop. I pick the shop out of Session.current.buildings by def.id == 4, because Single() no longer works with two buildings.

Next I advance by param.duration and expect the attack to end, the shop to be IsBrokenRestore, and Happening_movableDestroyEnd to be logged. The final leg is (20 - (area.x - 10)) × moveCost to reach the target left of the area. After that, the failed-at check on happeningParamId 3 and the next login bringing a fire stay as they are.

One edge case is the ordering of the log lines. movableMoveDestroyed should appear by the time the monster is attacking the shop, since the road lies before it. If the server logs the shop attack under the same key, the assertion passes either way. A stricter check on the road itself could be added later. The y assertion becomes just row 22, since the house coordinates no longer apply. No production code changes. This is only about what the test pins down: cancellation with nothing finished, crime balloon and completion, stop-and-break at the shop, and the eventual failure record.